The collision code in BallMover is hard to read because of its local variable names. In the grid-walking routines, the two cells checked on either side of the ray are held in `rtnr` and `rtnr2`. The result of the crack check is held in `chhIdx`. The flag for "two colliders reached almost together" is `got2Gem`, although it decides `colliderObjAnother`, not gems. Please rename these locals so each name says what it holds: which side's cell, a crack result, or two hit objects. Behaviour must not change at all. The goal is only to make these paths easier to follow and review.

Two routines in this file walk the grid cells along the ball's ray. One steps by x and looks at the floor and ceiling y rows. The other steps by y and looks at the floor and ceiling x columns. Each fetches a cell with `stageMgrScript.getCellInfo` and keeps the returned GameObject in `rtnr` for the floor index and `rtnr2` for the ceiling index. Each then fills `distL` or `distH` when `blkInfo > 20` and the ray passes within `0.22f + ballRadius`. Whichever side is nearer, and under 990, becomes `colliderGem`. The names `rtnr` and `rtnr2` say nothing about this. `rtnr2` in particular reads as "a second return" rather than "the cell whose distance is distH".

The distance pair already uses L and H for low (floor) and high (ceiling). So I'll name the objects `gemL` and `gemH` to match. The comparison `distL <= distH` then reads straight into `colliderGem = gemL`. The destination field is already called `colliderGem`, and the pairing with `distL` and `distH` is what makes the code checkable. A name like `cellLow` would break that symmetry.

In the raycast resolution path, `checkHitCrack` returns an int kept in `chhIdx`, and the code only ever compares it to zero. "Idx" implies an index into something. I can't confirm from this code what the nonzero values mean, so `crack` is the honest name: zero means no crack was hit. This name appears in three separate branches: the origin-hit branch and both arms of the fallback. Each is its own block-scoped declaration, so I rename them all the same way to keep them consistent.

`got2Gem` is set when `Mathf.Abs(hitTmp.distance - hitTmp2.distance)` is below `ballRadius * 0.3f`. It later decides which of `hitTmp` and `hitTmp2` goes into `colliderObjAnother`. These are physics colliders, and the surrounding fields use "Obj", so `got2Obj` fits better. The comment above it mentions colliderObjAnother and stays valid as written.

Edge cases for a pure rename are about scoping and shadowing. `gemL` and `gemH` are declared inside each loop body, just like the old names. I still need to check that no field or other local in these methods is already called `gemL`, `gemH`, `crack` or `got2Obj`. A clash could shadow a field silently or fail to compile. `crack` is the riskiest of these, so I'll search the class for it. Nothing outside these methods refers to the locals, so no other file needs to change, and public signatures and serialized fields are untouched. Unity serialization is unaffected because only method-local variables change.

There is no logic to test for a rename. The best check is that the project compiles and that collision behaviour matches before and after. A replay or play-mode test can cover this: fire the ball at a known layout where the floor cell and the ceiling cell are at equal distance, and assert that `colliderGem` picks the low side, since ties go to L. A second case fires the ball at two colliders whose side distances differ by less than 0.3 of the ball radius, and asserts that `colliderObjAnother` is set to the one not chosen as `colliderObj`. These pin down exactly the branches whose variables I'm renaming, so an accidental swap of L and H would show up.